Several test classes that need a second player each carry a copy of the same fixture. That fixture boots the client into the world, starts a second player and enters it with its own account and role, and then disposes it. The duplication should go away, so the setup lives in one place and new two-player test classes stay short.

Today ProfileJobTests.Other, MarriageJobTests.Other and RelationsJobTests.Other each implement IDisposable by hand. Each one calls BootedClient.InWorld(), builds a SecondPlayer from a folder name, calls EnterWorld with an account and a role, keeps the player in a Player field and disposes it. Only the three strings differ: here "profile", "profile37" and the Role constant "Odile37". I'm moving that body into an abstract base, OtherRole, next to SecondPlayer. Its constructor takes folder, account and role, and the base keeps Player internal so the test classes can still reach it. A shared helper that each fixture calls would still leave every class holding its own Dispose and field, so a base class is cleaner.

Each nested Other stays sealed, derives from OtherRole and passes its strings to base. Its Role constant stays because the tests use it. The using System directive goes from this file, since IDisposable isn't named here any more. IClassFixture<Other> still disposes the fixture because it is still disposable through the base. The test to watch is that each class's second player still enters under the same role and is torn down once per class.